Clicking the button that starts the CIECA monitor crashes the application when the monitor cannot start, for example when the configured CIECA folder is bad. Instead, the failure should be logged and the user shown a message, leaving the app running. Settings should also be saved when the window closes.

Right now Monitor_Click creates a CIECAMonitor from Settings.Default.CiecaFolder, or disposes the existing one, with no exception handling. A constructor that throws, say for a missing or invalid folder, escapes the WPF click handler and can take down the app. I'll wrap the toggle in a try/catch, log the exception through logger.Error, and show the message with MessageBox.Show using the window as owner and Title as caption. When construction throws, monitor stays null, so MonitorRunning stays false. I'll keep the Changed notification inside the try so it only fires after a successful toggle.

The handler also calls Settings.Default.Save on every click. That is the wrong place for it, and it would now sit inside the try as well. I'll move the save into an OnClosed override so settings persist once, when the window closes. A test should show that an invalid folder produces a logged error and a dialog rather than a crash, and that the running state stays unchanged. It should also check that settings are saved on close.